Save folders get their names from the current culture's date format. On an en-US machine the date has slashes and a different length, so the name is wrong. The load list also expects a 10-character date prefix, so it shows the wrong date and time. Save folder names should always use a dd.MM.yyyy date followed by the time, whatever the system locale.

Today the save path is built from DateTime.Now.ToString(), which uses the current culture. Only ':' is replaced by '-' before the result goes into Path.Combine. Under a culture such as en-US the date has slashes and no fixed width. A slash acts as a path separator, so the save probably lands in nested folders, or a name whose first 10 characters are not a date. LoadSave slices the name at 10 and 11 for the date and time, so the display breaks.

Replacing the slashes would not help, because the width still varies. I'd rather pass an explicit "dd.MM.yyyy HH:mm:ss" format with InvariantCulture. That gives a fixed 10-character date, a space, and a time whose colons still become dashes. A test should set CurrentCulture to en-US, save, and check that the folder name matches two-digit day and month, a four-digit year, a space and dash-separated time. It should also check that the load menu still splits it as folder[..10] and folder[11..].